The card component keeps a private flag that tracks whether an open or close animation is running, and it is named `_InTrasition`. The name is misspelled and breaks the file's usual underscore-camelCase style for private fields, such as `_selected` and `_closed`. It should be spelled correctly and follow that style, so the field is easy to search for and read, with behaviour left exactly as it is.

Today `_InTrasition` guards several paths in the card. The mouse-selection check in the update logic skips selection while it is true. `Open()` and `Close()` only start an animation when it is false, and then set it to true. The state-machine callback sets it back to false once `_closed` has been updated. The fault is only the spelling and the capital letter. Other private fields in the class, like `_selected`, `_closed` and `_data`, are lowercase camelCase with an underscore, so `_inTransition` fits. It is a private field, so a plain rename is enough. No wrapper property or compatibility shim is needed, and nothing outside the class should refer to it. It is probably not serialized, since it is not marked as a serialized field, but that is worth a quick check so no saved inspector data depends on the old name.

Every read and write of the flag has to change together: the declaration, the raycast guard, both branches in `Open`/`Close`, and the reset in the animation callback. If one is missed, the build fails rather than behaving differently. This is pure cleanup, so existing tests, if any, should pass unchanged. The useful thing to confirm is that a second `Open()` during the animation is still ignored, and that the card still cannot be selected mid-transition.